The report template code relies on two classes with meaningless names. One is the one-row system data source that supplies dates, times, page numbers and user details. The other is the per-selector conditional CSS style set. Both names appear in field types, casts, method signatures and type checks across the template, report form, page, component and form-input code, and they make that code hard to read and review. I want both classes, and every place that uses them, to have names that describe what they are. Rendering, binding and styling must behave exactly as they do now.

Today the template lazily creates its system data source in Xilbq as a z7hZ and returns it typed as OZGroupedDataSet. The reset path creates a fresh one the same way, next to the form-parameter source. Every binding call then casts it back with (z7hZ): the single-report bind, the per-report loop in the multi-report path, and the bindAll paths. On the styling side, m_cssInfos maps selector names to z8mZ objects. The JSON loader builds those objects one by one, then merges the fallback style (type 0x1100) into entries whose type has bit 0x100 set. After that it merges the default style (type 0) into entries with a nonzero type under the 0x0FFFFFFF mask. GetCSSInfo hands them out to callers.

Nothing here is functionally wrong. The problem is that z7hZ and z8mZ say nothing about their roles. When someone reads a bind signature with a z7hZ parameter, or a form-input routine fetching a z8mZ for a class name, they have to open the class to learn it is the OZSystem data source or a CSS state set. I will rename them to OZSystemDataSource and OZCSSInfo. That matches the OZ prefix already used by OZReportForm, OZGroupedDataSet and OZPage, and it matches what each class's own summary says it is. While touching the same area I will also rename the repository cache entry zjjZ to RepositoryCacheItem, everywhere the repository cache class uses it.

I considered putting using-aliases in the heaviest files and leaving the class declarations alone. That would hide the problem instead of fixing it, and it would leave two names for one type. I also thought about changing Xilbq to return the concrete type so the casts go away. That changes a public signature's meaning and is a separate decision, so the casts stay and only their target type changes. The constructor argument list, the base class z4hZ and the "OZSystem" data set name stay as they are. The same goes for the merge logic and the PutAll_IF_NonExist contract.

The rename has to reach every reference, or the build breaks. That covers the two class declarations and their constructors, and the PutAll_IF_NonExist parameter. It covers OZReportForm's public xETbQ field and its bind, bindAll and bind_ signatures, plus the overrides of bind_ in zXmZ and T_Component's bindAll_. It also covers the cast in OZPage that writes page number, total pages and "n/total" into fields 3, 4 and 5, and the form-input code calling GetCSSInfo. The override signatures have to change together with the virtual ones or overriding fails.

One spot needs particular care: getDate's default branch uses an `is z7hZ` type test, and its doc comment mentions the name. Both must change, or the comment goes stale. A missed `is` check would no longer compile once the old class is gone, so the build catches it. Anything that refers to these classes by string, such as reflection, serialized type names or config, would not be caught that way. I still need to search for the old names as text before calling this done.

For verification, the main guard is a clean build with no remaining references to z7hZ, z8mZ or zjjZ. Behaviour tests should pin down that a bound multi-page report still shows correct page-number fields from the system source. A CSS load with default and fallback entries should still fill missing properties in the same order. The repository memory cache should still return stored buffers under keys carrying the "_obj_stream" suffix.